The border adorner code hard-codes magic numbers. The resize thumb size is written as 16, and the 96 DPI baseline for turning device-independent units into pixels appears as literal 96 in several places. The same habit shows up across the SDK: thumbnail sizes, log limits, OS version checks and export delays are all bare literals. These numbers are hard to find, easy to get out of sync, and carry no meaning when read. The wanted result is that these values are named and defined in one shared place. Behaviour must stay exactly the same.

In this adorner control, CreateThumb-style code builds a ResizeThumb with Height and Width both set to 16. The snapshot routine converts the element's TranslatePoint offset from DIPs to pixels by multiplying by dpiX or dpiY and dividing by 96. UnitsToPx repeats that same divide-by-96 for the root canvas size. Nothing here is broken. The numbers are simply unexplained and duplicated. If one of the 96s drifts, the location and the canvas size would be scaled inconsistently, and the crop would quietly misalign.

I'm moving these into the shared constants type in TelvoLia.SDK.DTO, grouped under a BorderAdorner section: one value for the thumb size and one for the default DPI. That means adding a using for TelvoLia.SDK.DTO here. A file-local const would be simpler, but other places in the SDK, such as the gallery's ConvertTo96Dpi default and the thumbnail geometry, are getting the same treatment. Keeping every constant in one DTO location is the consistent choice.

One detail matters for keeping behaviour identical. The divisions currently work with a float dpi and the int literal 96. The DefaultDpi constant needs to keep a numeric type that gives the same result. Probably it is an int or a double, and either yields the same floating-point value here. UnitsToPx still truncates with an int cast afterwards, so that stays as it is. The thumb size is assigned to double properties, so an int constant works there too. A test should confirm that UnitsToPx at 96 DPI returns the input unchanged and at 144 DPI scales by 1.5, and that the thumb is still 16 by 16.